Two recurring-event bugs need fixing. First, when an exception is created for an all-day recurring event, the copy is only marked as not all-day when both the hour and the minute of its start differ from the master's. An occurrence moved to 09:30 from a 09:00 all-day master stays flagged as all-day. Second, original-time-zone computations for recurring occurrences use the current time zone, not the event's original one. So occurrences of events created in another zone, or seen after a zone change, land at the wrong local time.

Two separate defects share this area. In the exception-creation path, the check for clearing `IsAllDay` on `newEvent` requires both `occurrenceStartUtc.Hour != this.startUtc.Hour` and the minute comparison to hold. The comment above it says the opposite: "not whole day" means the hour and minute are not the same as the master's. Any difference in either one should clear the flag. So the two inequalities have to be OR'ed inside parentheses, still guarded by `this.IsAllDay`. A test should cover an occurrence that differs only in minutes and one that differs only in hours, and confirm `IsAllDay` is false in both cases. An occurrence with the same hour and minute should stay all-day.

The second defect is in getting the master's original local start. The current comment admits it: despite the method name, it converts `EventStartUtc` with `ConvertUtcToTimeZoneTime`, which uses CurrentTimeZone. The occurrence-date computation then uses `ConvertTimeZoneTimeToUtcTime` for the reverse step, which probably also uses the current zone. The conversion has to go through `eventData.OriginalTimeZone`, with `ConvertUtcToTimeZone` and `ConvertToUtc`, and I have to switch both directions together. If I change only one, the round trip mixes zones and drifts by the offset difference.

I'm relying on `OriginalTimeZone` falling back to CurrentTimeZone when it is unset, so events without a recorded original zone keep their behaviour. I should confirm that fallback exists before relying on it. A test should take a master created at 09:00 in one zone, evaluate it with a different current zone, and check that each occurrence still resolves to 09:00 in the original zone. The existing midnight-crossing adjustment stays as it is.